The TOF viewer code is cluttered with casts that do nothing. Colour channels in the palette builders are set with things like (byte)255 and (byte)0. Sensor arrays are re-cast to short[] when they are read from the capture. Data-package checks wrap their IDs in (byte). Analyzers flag these as redundant, and they make readers wonder whether a conversion really matters. I want this noise gone from the display code and its callers. Palettes, the chosen data arrays, package checks and profile export must all behave exactly as they do today.

The palette-building code fills a list of colours that exactly fills an Indexed8 palette. It has two families of ramps: red through yellow, green and cyan to blue, and the reverse. Every fixed channel is written as (byte)255 or (byte)0, and only the varying channel goes through Convert.ToByte(i). Further down, the display path picks the amplitude, Z or distance array from tofCapture depending on dataIsFiltered. Each of those reads is wrapped in (short[]). Nothing here is wrong at runtime. The casts are just noise, and they make it look as if a conversion matters when it does not.

The byte casts are redundant because 255 and 0 are int constants that fit in a byte. C# converts a constant expression like that to byte implicitly, so assigning it straight to color.A, R, G or B compiles to the same thing. I leave Convert.ToByte(i) alone. The loop variable is not a constant, so it does need an explicit conversion, and I don't want to touch the ramp arithmetic. The loop bounds stay exactly as they are: the i < 255, i > 0, i <= 255 and i >= 0 variations that the comments say still give 64 colours per loop. The (short[]) casts on FilteredAmplitudes, RawAmplitudes, FilteredZsMM, RawZsMM, FilteredDistancesMM and RawDistancesMM only drop cleanly if those properties already return short[]. That is probably so, since the same properties are assigned without casts to motionChannel elsewhere, but I should confirm their declared types. If one of them returned a base type, removing the cast would be a compile error, not a silent change.

The same pattern appears in the callers, so I'm cleaning them in the same pass. HasDataPackage is called with (byte)(TOFCapture.DATA_SET_...) and with literal IDs such as (byte)102, (byte)2, (byte)101, (byte)1, (byte)112 and (byte)12. ExportProfile is passed (short)-32000. Constant conversion covers the literals, because 102, 2, -32000 and the rest all fit their target types. The DATA_SET constants need a check. The bare argument only compiles if each one is either typed byte already or a const whose value fits in a byte. A static readonly int, for example, would not convert implicitly.

The edge case I care most about is overload resolution. If HasDataPackage or ExportProfile has an int-taking overload next to the byte or short one, dropping the cast would quietly route calls to a different method. I need to look at their declarations before relying on the bare literals. The same applies to any colour or array setter that might be overloaded, though with plain fields and properties that is unlikely.

I considered the alternative of typing the literals through named byte constants, or hiding the colour setup behind a helper. That would be a larger refactor than the goal, which is only to remove casts the compiler already makes unnecessary. Keeping the edit purely subtractive means each line's meaning is easy to check by eye.

For tests, the palette builders should produce byte-for-byte identical colour lists before and after: 256 entries, with the same A, R, G and B at each index for both ramp directions. The array selection should still return the same filtered or raw array for amplitude, Z and distance depending on dataIsFiltered. The package checks should still enable the same tabs and fall back to the raw array when the filtered package is absent. Profile export should still receive -32000 as its value.